The check that each main-menu button opens its scene is duplicated. MinigameTests, ChalisAndNtgTests and StoryTests each carry their own copy of the same test. I want a single parameterized check that covers every button and its expected title, so that adding or fixing a scene means touching one place.

MinigameTests has a theory, MenuOpensTheScene. It clicks a button on new Play("Main") and asserts that the screen contains a title such as "== Dio ==" or "== Lumi ==" for Fia. ChalisAndNtgTests and StoryTests each repeat that same body with their own InlineData. ShortScenesTests already has MenuOpensTheSceneOfAButton covering Marthur, Roxas and Sirius. So there are four copies of one idea, and the data is scattered.

I'll move every InlineData row into MenuOpensTheSceneOfAButton and delete the three duplicate methods. I'll keep the odd pairs exactly as they are, Fia → Lumi, Ein → Nova and NTG → SkyRiderLass, because those mappings are the point of the check. The shared test starts the same way, with new Play("Main").Click(button). Its assertions after that step probably should be confirmed to still hold for the new scenes. Nothing else in MinigameTests depends on the removed method. DioTarget and the rest stay, and the using lines are still needed for Regex and Xunit.